Voxel raycasts silently fail whenever two axes tie for the largest delta. Exact diagonals, such as equal X and Y movement, find nothing: the first-hit query returns false and the collect-all query gathers no targets, even when cubes sit directly on the path. A ray whose start and end are the same cell also checks nothing, so a cube under the cursor is missed. Both queries should walk tied-axis rays like any other ray, and a zero-length ray should test its single cell. Diagonal picking and selection in the grid depend on this working.

Both FindFirstCubeAlongRay and the collecting method pick a driving axis using strict comparisons: X drives only if absX > absY && absX > absZ, and Y only if absY > absX && absY > absZ. When two axes share the largest delta, neither of these conditions holds. The comments say outright that no branch runs then and the method returns without checking a cell, or collects nothing. A start equal to the end is the extreme case: all three deltas are zero, so they all tie. Even if X did drive there, the loop runs i < absX, which does zero iterations.

The fix I want is to break ties in a fixed x, y, z order. X drives with absX >= absY && absX >= absZ, and Y drives with absY > absX && absY >= absZ. That leaves the Z branch for the case where Z is strictly largest. I still need to look at the Z branch condition in both methods to confirm it covers exactly that remainder. I prefer changing the comparisons over adding separate diagonal special cases. The error-term stepping already copes with a secondary axis that moves as far as the driving one: errorY starts at doubleY minus absX, so a tied axis just steps on every iteration.

For the zero-length ray, all deltas tie, so it always lands in the X branch. Bounding that loop by Mathf.Max(absX, 1) gives exactly one iteration on the start cell, and the while loop in the collecting method gets the same bound. Ordinary rays are unaffected, because absX is at least 1 whenever X drives a real walk. The end cell is still not checked unless it is the start cell. The grid-size bound, i < grid.GetGridSize().x, stays as it is. I'll rewrite the comments to describe the tie rule instead of the failure.

Tests should cover these cases, and each should run through both methods. An XY diagonal and an XZ diagonal with a cube along the path must be found. A Y/Z tie must walk via Y. A triple tie, such as (3,3,3), must walk. A zero-length ray onto an occupied cell must hit it. A zero-length ray onto an empty cell must return false.